The networking helpers carry small bits of noise. There is a stray double semicolon in FromJsonTo, and there are redundant casts to HttpWebRequest on requests that are already typed that way. I want these cleaned up so the code reads plainly, with no change in behaviour, as part of a wider tidy-up pass.

FromJsonTo declares its result with a trailing empty statement, `default(T); ;`, and it should be a single semicolon. Two request helpers build their request with `WebRequest.CreateHttp(strURL)`. One of them calls it through `HttpWebRequest.CreateHttp`, which resolves to the same static method. Both wrap the result in an explicit `(HttpWebRequest)` cast. CreateHttp already returns HttpWebRequest, so the cast does nothing. I could keep the `HttpWebRequest.CreateHttp` spelling and only drop the cast. I'd rather name the declaring type `WebRequest` in both places so they match each other and the other code in this pass that calls `WebRequest.CreateHttp` with no cast.

None of this changes what runs. The Method assignment, BeginGetResponse and the callbacks stay as they are. So there is no new behaviour to test. It is enough that the project compiles and the existing request and JSON paths still work as before. Other files in the same pass get similar fixes, such as renaming the Form/From typos and unclear variable names.